The trade report leaves its histogram PNG behind in the temp folder. This happens whenever sending the email fails, and the image file also stays locked after it is saved. The temporary image should always be released and removed after a send attempt, whether the send succeeds or fails, so temp files don't pile up.

Right now the code builds a random temp path like trades1234.png, draws the histogram with CreateHistogram, saves it as PNG and adds it as a MailAttachment. It then calls NotifyRecipientsHtml with the output of PrepareHtmlReport and App.Settings.SmtpServer, and only afterwards calls File.Delete. If the send or the report building throws, the delete never runs. Also, the System.Drawing.Image is never disposed, so its GDI handle is held until finalization. That is unlikely to block deleting a file it wrote, but it wastes resources.

I'll dispose the image right after Save, since nothing else uses it. Then I'll wrap the send in try/finally and put the delete in the finally block. This keeps the exception propagating to the caller, which I prefer over catching and swallowing it here. One thing still needs a look: whether MailAttachment keeps the file open once the send returns, because File.Delete could fail if it does. A test should force NotifyRecipientsHtml to throw and then check that the temp file no longer exists.